Two problems show up when roleImageNew portraits are shown together or redrawn. When a character is re-initialised with new appearance values, leftover vertical offsets for the eyebrows, eyes and mouth from the previous look carry over and misplace the facial features. Also, when a portrait is pushed back in draw order or moved to a new base order, the nose and glasses stay at their old depth. They then render on top of other characters or fall out of place relative to the face. Every facial layer should follow the portrait's ordering, and a fresh setup should start from neutral offsets.

The init method that takes _gender, _glass, _hat, _earing and the other ids stores the new ids. It does not touch eyeBowOffsetY, eyeOffsetY or mouthOffsetY, so whatever the last appearance set is reused. My fix is to zero those three offsets next to the id assignments, before the gender branch and whatever code follows that may set them again. This way any offset a particular part needs gets applied on top of a neutral start. I still need to confirm that nothing reads these fields before init and expects the stale values.

The two sorting helpers have the second problem. One lowers every listed layer by 10. The other rebases each layer as its current order minus bodyLayer's order plus baseOrder, and sets bodyLayer last. Both list eye, eyebrow, mouth, hat and earing, but they leave out noseLayer and glassLayer. So those two keep their absolute order while everything else moves. Adding them in the same style, before bodyLayer is reassigned, keeps their order relative to the body. I'm not switching to looping over child renderers, because the explicit list is how the file already works. A test should init a portrait twice with different parts and check that the offsets are reset. It should also call both helpers and check that the nose and glasses keep the same distance from bodyLayer as the other parts.